Cancelling edits on the raises grid does not reliably work. Cancelling the current record should bring back the stored values. Cancelling the whole table should restore every changed row, not just some of them. Leaving a section with unsaved changes asks what to do, and each answer must be honoured: save everything and leave, go back to the screen with nothing stored, or discard everything and leave. Edited data must never be silently kept or lost.

The cancel-all routine narrows the view to changed rows with a "stut<>0" filter. It then walks it from index 0 upward, calling strt_cncel_cur_rec per row. Cancelling a row reloads it from the database, which drops it out of that filtered view, so the indices shift and every other row gets skipped. I'll walk from dv.Count - 1 down to 0 instead, so a row leaving the view doesn't disturb the ones still to do. The same effect breaks the single-row cancel: get_dv(data_v, currow1, 3) runs before the ErrorText clearing loop, and by then currow1 may no longer point at that row. So I clear the error marks first and reload afterwards.

Switching back into a grid that was never entered stores a current row of -1, and setting CurrentCell from grids[gno][0, rcu] with that value would fail. I'll only set it when rcu >= 0, leaving the current cell alone otherwise. On Mono a grid binds its rows only once its window exists, so grids on tabs not shown have no rows yet. Touching each grid's Handle while the section is built should fix that. In the leave-with-changes switch, re = false is keyed on case 3. I think the "go back to the screen" answer is probably 4, and I still need to check the dialog's return codes.

The tests should pin down that record cancel restores lev_id 3 and salary 308000 on row 0. Table cancel should restore lev_id 3 and 1 on the first two rows. For each leave answer, the test checks which grid is first in project_functions.grids and what lev_id is stored for emp_no 1.